The option view tests do not cover two behaviours. Scrolling an item into view is never checked, and neither is whether a collection change made while element layout is suspended holds off re-layout until it resumes. Both should be pinned so regressions in scrolling and batched updates are caught.

The navigation test already checks that BackToHomePage restores the home scroll position and returns false when called a second time. It never asks the control to bring a specific row into view. I want to call EnsureVisible on rows[0] after returning home. The call should report that it scrolled, and the new vertical scroll position should fall between 1 and that row's ItemBounds Y. That range shows it actually moved down, without fixing an exact offset that depends on viewport height and alignment. A second call should return false because the row is already visible. The expected event list stays as it is, so I am assuming EnsureVisible raises no level change events; I need to confirm that.

In the insertion test, inserting b ahead of a currently relays out straight away. I'll wrap the insert in SuspendElementLayout and assert that a's Y equals the earlier top while layout is suspended. Then ResumeElementLayout(true) runs, and the existing assertions on item order and the Empty fallback still apply afterward.